Several helpers use vague local names for out-parameter results, such as `num` and `temp`. A reader can't tell what these values mean, for example that one count is ignored entirely. I want the names to say what each value is, and behaviour must stay exactly the same.

In `GetProductNameWithOutAmount`, the call to `SetProductNameAndNum` fills an `int num` that is never read, because only the name is returned. In the Skillbook branch the same call fills `num`, which is compared with `> 1` and then formatted into the `num_item_with_name` string. The comment there explains that this value is the product amount, so an amount of 0 or 1 shows only the name. The generic name hides both facts. I'm renaming the first variable `unusedCount` so the ignored value is obvious, and the second `itemCount`. The `temp` that holds the parsed command type elsewhere becomes `typeValue` for the same reason.

I'm choosing local renames over changing `SetProductNameAndNum`'s signature or adding a discard overload, because that would touch other callers. The initial value of 1, the comparison and the format arguments stay as they are. Any test should check that amounts of 0 or 1 still return the bare name, and that larger amounts still produce the formatted string.